The float math helpers carry needless clutter: casts around System.Math calls, temporary variables that are returned straight away, and redundant parentheses. The code should be cleaned up to read clearly with Unity's own math types, and every result must stay exactly the same.

In FloatExtensions, ToAngle calls System.Math.Atan2 and casts the double result to float. Mathf.Atan2 takes the Vector2 components directly and returns a float, so the cast goes away. The extra precision of the double path is lost before the divide either way, so the angle stays the same. GetAngleDifference and Pulse each assign their result to a local variable and return it on the next line. Pulse also wraps Mathf.PI and 0.5f in parentheses that do nothing. I return the expressions directly. Operator order stays identical, so the -180..180 range noted in the comment still holds.

I'm making the same kind of edits in the other scripts: Mathf.PI in place of the casts in the spiral layout in GameEngine, direct returns in the level/xp helpers and the time formatter, and dropping a redundant "as" cast and needless parentheses. A test should check that 350 against 10 gives -20, that ToAngle of (0,1) is 90, and that Pulse stays within min..max.